When a barcode line is found in the test log but the line 24 lines above it is not the "开始检测" start marker, the code still marks the result as passing and copies the file's first 24 lines as that barcode's record. Such barcodes should take the not-found path instead. Separately, saving a PID/OtherPID link should update only the matching row, not every row for that PID.

Right now, once the barcode index num is at least 24, the block runs and sets retuslt1 to "1". Inside it, num2 is moved to num-24 only when temparr[num - 24] contains "开始检测". If the marker is missing, num2 stays 0 and the first 24 lines of the file are copied in as this barcode's record. That gives a wrong record and a false pass. The simplest fix is to put the marker check into the outer condition. Then a barcode without a preceding start marker falls to the same else branch as a missing barcode. I leave the inner check in place because it is now always true and does no harm. The edge cases a test should cover are num below 24, num of 24 or more with the marker present, and num of 24 or more without it. The last case must no longer give "1" or return top-of-file lines.

In the SQL, the exists test looks for PID and OtherPID together, but the update filters only by PID. So any other OtherPID rows for that PID get overwritten as well. Adding the OtherPID condition makes the update act only on the row that was actually found.